The gateway's outbound side needs to handle each local client that asks for a tunnel with an HTTP CONNECT request. Each client should reach the configured route that its CONNECT authority names, and the peer at the far end should be held to the identity expected for that route or partner. Failures before the tunnel is up should come back as a clear HTTP status: not found, forbidden, unavailable or bad gateway. A client should get 200 only once the peer has actually opened the route, and a recoverable failure should end only that one client, not the whole service.

The outbound service already runs its tunnels together: it cancels a linked token, waits for all of them, and rethrows the first failure. What it lacks is the piece that takes a single accepted TcpClient and turns its CONNECT request into a tunnel. I am adding a RunOne method that owns one client from the moment it is accepted to the moment it closes. I still need to check that the accept loop calls RunOne and does not treat a single client's failure as a failure of the whole service.

The order of checks decides which status the client sees. First I read the request headers under a linked token with CancelAfter(timeout), so a client that never finishes its request cannot hold the slot. If ReadRequestHeadersAsync gives back no authority, I close without replying. An authority that is not a key in settings.Routes gets 404. If enterOutgoing refuses a slot, the client gets 403. If openIdentity produces no identity, it gets 503. Next I work out the expected peer identity. With peerStates configured, ResolveRouteOriginAsync turns a partner's authority into its current identity. Without it, I use route.PeerIdentity. An expected identity on the blacklist gets 403. Every error reply goes through WriteWithTimeout, so a client that has stopped reading cannot stall the handler.

Only after that do I connect the carrier over QUIC, WSS or TCP, set up the PQ channel pinned to the expected identity, and call OpenRouteAsync. The 200 goes out only after the route opens. If I sent it earlier, as soon as the carrier connected, a client could start streaming data into a tunnel that the peer then rejects. After the channel is up, the local key handle is no longer needed, so I dispose it there. NotifyAuthenticated follows the 200. The tunnel itself runs on identity.Token, which means it ends when that identity's lease ends. The connect phase instead runs on a linked token with its own timeout.

For errors, one flag records whether the 200 has been sent. A recoverable exception before that point becomes a 502. After that point the HTTP exchange is over, so the client just sees the connection close. Whether stop-time cancellation counts as recoverable depends on what GatewaySecureTunnel.IsRecoverableError accepts, and I need to look at that. ResolveRouteOriginAsync now takes GatewayOutboundRoute, so this file needs the BriviRa.Gateway namespace.

Tests should cover each status:
- an unknown authority returns 404;
- a refused outgoing slot returns 403, and so does a blacklisted expected identity;
- a missing identity returns 503;
- a peer that fails the handshake or refuses the route returns 502 and never a 200;
- a route that opens returns exactly the 200 line before any tunnel bytes;
- a header read that stalls past the timeout ends the client;
- one client failing leaves other clients running.